The panel test table has no entry for the artifact buy tip panel, so nothing checks that it opens and shows the right item. Coverage is needed the way other shop buy panels have it: reach it through the normal UI flow and confirm it displays "Sky Blade Piece".

The test table holds tuples of a panel ID, an action that drives the UI until that panel appears, and an optional text the panel should show. Shop buy panels like NewShopBuyPanel and GemModeShopBuy already have entries built from Call, Part and Frames. ArtifactBuyTip has none, so a broken path to it, or a wrong item name in it, goes unnoticed.

Calling Open on the tip panel directly would skip the real setup that supplies its item, so I'll drive it from the chest screen instead. The action makes sure SelectChest is shown, clicks the "ArtifactChest" button, calls ExchangeHandle on the enchant panel, calls OnItemClick on the enchant shop, then clicks "WuPinTu/TuPian" on ChestBuyPanel. That last path name is unclear to me, but it is probably the item image that brings up the tip. Each step only works if the previous panel is shown, so the entry checks the whole chain. The expected text "Sky Blade Piece" should stay fixed so the test catches the wrong item being shown. Nothing else needs to change.